The field declarations in the Classic game state still have leftover marker comments such as "PAUSE NEW ADD" and long runs of slashes. They read like scratch notes and make the declarations harder to scan. Remove them, leaving only the declarations and their descriptive comments.

In Classic, the block of UI fields is bracketed by informal markers. "PAUSE NEW ADD" sits before resumeButton, menuButton and storeButton. After ButtonBackSpriteRodRight there is a slash-heavy "end PAUSE NEW ADD" line and a "START GAMEPLAY" line, both pushed far to the right, before pushButtonLeft, pushButtonRight and pipe1. These notes add nothing, and the odd indentation makes the field list look broken.

I am only deleting those three comment lines. I keep the per-field trailing comments like "resume button", since they still describe the fields. I could turn the markers into proper grouping comments or a region, but the field names already show the pause versus gameplay split, so simply removing the markers is the smallest cleanup. No declarations, types or values change, so nothing outside this file is affected and behaviour stays the same. The only check is that the class still compiles.